The check for whether a cell holds a hole shape matching a complex shape only compares areas. A big enough shape therefore "matches" a hole anywhere in the cell, even one it does not surround. It should match only holes it actually encloses and is no smaller than.

In EnclosesShapeWithHole, I walk the cell's sub-elements looking for a closed complex shape flagged IsHole. For such a hole I call CheckIfBigShapeEnclosesSmallShape, but I throw its result away. The return then depends only on complexShape.Area() being at least the hole's area. The comment next to it even says that only area decides. As a result, any large shape passes against a hole that sits somewhere else entirely. I probably need to confirm that CheckIfBigShapeEnclosesSmallShape returns a bool meaning "encloses" and has no side effects I rely on elsewhere.

The fix I want is to require both the enclosure check and the area comparison before returning true. I'll keep the enclosure call first so the area test only matters for holes that are actually enclosed. The loop should still go on to later holes when one fails, and the summary comment should say that enclosure is now required. A test should have a large shape next to, but not around, a smaller hole and expect false. It should also have the same shape around the hole and expect true, and an enclosing shape with a smaller area and expect false.